Loading a saved session whose setup or box-history companion file is missing currently ends in an unhandled exception out of the load handler, and live updates probably stay held. Such a session should be refused with a clear warning, and normal updates should carry on.

The load handler strips ".lmc" from the chosen session to get a base name, then uses File.Copy to copy the base name plus "_setUp.NS" and the base name plus "_BoxHistory.NS" into the Live directory. If either file is missing, File.Copy throws out of the handler. Commons.Semaphore is probably left set at that point, which stalls the updates. I could wrap the copies in a try/catch, but a missing box history would then be found only after SetUp.NS had already been overwritten, leaving Live half-loaded. So I check that both companions exist right after building the base name, before Commons.OpenedFileName changes and before any copy. On failure I set Commons.Semaphore to false, show a single warning that covers either missing file, and return. The comment that says a missing file makes File.Copy throw also needs updating.

The test deletes copy_BoxHistory.NS from an otherwise valid saved session, which covers the second file in the check. It queues that .lmc as the dialog answer and clicks the load menu item. Then it waits for a shown message containing "box history file of the session not found" and asserts that Commons.Semaphore is false.